In ResourcesStolen.Populate, the list of resources shown in the battle log goes by the generic name "list". That makes it harder to read what it holds. It should have a name that says it is the stolen resources plus any honour change, with behaviour left exactly as it is.

Populate builds a List<Resource> from ConfigUtils.GetRaidedResources(resultTo). For a defence with a nonzero defenderHonourChange it appends an HONOUR resource, and for an attack with a nonzero attackerHonourChange it does the same. It then passes the list to ContentFiller.ContentActivate, which calls SetCost on each symbol. The variable is called "list", which says nothing about its contents. Similar code elsewhere in the project is getting the same cleanup, with names like "candidates", "tickInputs" and "predicates". I'll rename it to "stolen" to match the class name and what the log entry shows.

The only change is the name. The conditions, their order, the honour values and the delegate passed to ContentActivate all stay the same. I'll rename every use inside the method (the constructor, both Add calls and the ContentActivate argument), since the name is local. Nothing outside the method depends on it. Existing tests should still pass. If there are none, a check that the attack and defence paths produce the same symbol list as before would be enough.